The user class for the current Fennofen user still types its language setting with the old ZENVIVIALanguages enum. It also builds the "Buyers cannot be removed if they are authorisers" message with a tsMsg suffix. The rest of the application uses the FMA naming and tsNone for message text. This class needs to match so that it compiles against the renamed types and its warning reads like the other messages.

clsFennofenUser holds the user's language in mLanguage. It exposes it through the Friend Language property and the SetLanguage sub, and all three are typed as ZENVIVIALanguages. The language enum now goes by FMALanguages across the project. Other screens already refer to FMABackColour, while this class is left using the old name. I am retyping the field, both property accessors and the SetLanguage parameter together. Changing only some of them would produce type mismatches between the getter, the setter and the field. Callers that pass or read Language probably already use FMALanguages, but I still need to search the project for any remaining ZENVIVIALanguages references.

The second part concerns the message shown when a buyer who is also an authoriser cannot be removed. Its LGS lookup passes TextSuffixes.tsMsg. Other message boxes, such as the reselected-items warning in ucDbtrRmdrSelection, pass tsNone, so this call will use tsNone as well. The key, the English fallback text, the buttons, the icon, the caller's title and the False return all stay the same. A test should show that the message appears with no added suffix and that the method still returns False.